The factory that creates locators, validation rules, databases and field formatters is getting clearer parameter names. The old names suggested they only dealt with scripts. In fact one controls whether the new item joins the loaded configuration, and the other checks whether a name is already taken outside the configuration. The path resolver's result also reads differently now. The command-line program's "add" and "get" commands must keep working against these updated shapes, with no change in what they create, which name checks they run, or what they print.

The add command switches on the component kind. For locator, rule and formatter it calls the matching ConfigurationObjectFactory method with the named arguments registerScript: true and scriptClassExists: ScriptClassExistsSafe. It then takes the Item and the ScriptTemplate and reads Id, Name and the type discriminator. The database case passes only registerScript: true and keeps scriptTemplate null, as its comment says. The get command serializes the value. When a path is given, it also takes the property of ResolvePath's result and uses it as a fallback.

Because every one of these calls uses named arguments, renaming a parameter in the factory breaks the call sites at compile time. As I understand it, the factory now calls the first flag addToCollection and the delegate externalNameExists. That describes what they do: the item joins the collection, and a name clash is looked up outside the configuration. ResolvePath's result probably now exposes its property as a tuple element called prop, not Property. I still need to check the exact member name before I rely on it.

The fix is to rename the named arguments and keep their values: true for the flag, and the same ScriptClassExistsSafe delegate for the name check. The database call keeps having no name-check argument. I could switch to positional arguments so future renames would not break these calls. I prefer named ones because a bare true gives no hint of what it means. For the path, I only change the member I read. The null guard for an empty path stays as it is. The reference listing elsewhere in Program is already moving to kind, id and name, so I do not need to touch it here.

A test should create one item of each of the four kinds. It should confirm that each item lands in the loaded configuration with the expected id, name and discriminator. It should confirm that locator, rule and formatter return a template while a database returns none. It should also confirm that a name already used outside the configuration is still rejected for the three checked kinds. For get, a test with a path should show that the property fallback still appears in the output, and a test without a path should show that the whole object is still serialized as before.